The theater screen cannot be opened in the host. When GeneralView asks for TheaterRoot by its prefab name, the General pool has nothing registered under that name, so the screen never appears. It is still on the list of screens left out for lack of a view. Now that a view exists for it, the theater should open like the other pooled screens: the owned heroes sit in the seats, the boss info board slides in, and the close button returns to the previous screen.

The host keeps a ScreenPrefabs table of pool paths and the NodeView each one carries, and spawns screens from the General pool by the last segment of the path. TheaterRoot has no entry there. It appears in the comment listing screens that have no NodeView, so asking for it finds nothing. A TheaterRootView now exists, holding SeatsView, SideBar, WindowManager and BossInfoBoard, so I can register ("Pool/General/TheaterRoot", "TheaterRootView") under its own Theater heading and drop TheaterRoot from that comment.

A bare registration is not enough, because the placeholder builder has to produce usable children for the nested views. TheaterScreenView.Seats is an array, and I set its length to 4 for the four seats. TheaterView.HeroPrefab gets a BoxCollider and a TheaterHeroView, probably because seating a hero instantiates that prefab and reads both components. TheaterSideBarView.Slots gets length 3. These follow the pattern the Hollywood and Bag entries use in Placeholders.Lengths and Placeholders.Parts. Whether other fields on the theater views need entries still needs a check against the views themselves.

The test builds a TheaterRoot by hand and calls OnOpen. It should confirm three things: the callback fires, TheaterWindowManager.GetInstance().SeatsView is the root's SeatsView, and the board's KillPoint becomes active while ExploreIcon is hidden. An empty Seats array, and an empty hero dictionary when none was set, are the edge cases the test covers. HeroManagerModel's _heroModelDic may be null in a bare test run, so the test seeds it through reflection before opening.